The store product list needs to carry more of each product's data. The new data-center version builds list items straight from products in the local store database. Today the list item type is a standalone class, so it cannot share the common product model, and it cannot be extended from another file. It also has no way to report whether a product is sold at a fixed price. Clients need that to display prices correctly. The list item should share the common product shape and gain a nullable fixed-price flag. Every field that clients already read must keep its name and type.

Right now `ResProductList` is a plain, self-contained class. It has its own flat set of properties: the ID, the main stone mark, cost and sell maxima, gold weight, price-mechanism fields, tags, score, special mark, stock display mode, stock quantity, gold type name, accessory fee and so on. Nothing ties it to the rest of the product types. Nothing says whether a product is priced at a fixed amount instead of being derived from gold price and fees.

The need comes from the V3 data center. Its `GetProductList` takes `ProductEntity` rows from the WisdomStore repository and maps each one into `ResProductList` through `ProductData.Map`. After mapping it fills `StockQuantity` from the stock counts, falling back to 0. `ProductEntity` is being widened in the same effort and is becoming partial. For the list item to work with the same helpers and shared logic as the other product shapes, it should derive from `ProductModel` and be `partial`, so extra members can live in a separate file. I am choosing a common base over copying more fields into every response type. Copying would make each DTO drift on its own.

I am also adding a nullable `ProductFixedPriceMark`. Nullable lets "not set" stay distinct from an explicit 0. While I am in the file, I will regroup the existing members so that score, special mark, stock display mode, price-mechanism ID, tags and tag string sit together, followed by the pricing-related IDs and the cost and sell maxima. Regrouping only moves these properties. None of them changes name or type, including the misspelled `MaxSellPeice`, because clients bind to these names. `List<NormalTag>` still needs `System.Collections.Generic`.

There are some edge cases. If `ProductModel` already declares any of these property names, the derived class would hide them, so I need to check its members before adding the base. Type mismatches can also bite a name-based mapper. `ProductIntId` is `int` here but `int?` on the entity. `SellPrice` on the entity is now non-nullable `double`. I need to confirm that `ProductData.Map` copes with nullable-to-non-nullable conversions rather than throwing or silently skipping them. `Tags` has no direct counterpart on the entity, which only has `TagsStr` and `TagItemIds`. So `Tags` may stay null unless something builds it later, and callers should tolerate that. Other code that constructs `ResProductList` probably still compiles, since no member is removed.

A test should map a representative `ProductEntity` through `GetProductList` and assert several things. Shared fields such as `ProductIntId`, `PriceMechanismId`, `PriceAddId`, `TagsStr` and `SaleOtherFeePrice` arrive populated. `StockQuantity` falls back to 0 when a product has no stock entry. The new fixed-price flag stays null when the source gives no value. A serialization check should confirm that the existing field names, including `MaxSellPeice`, appear unchanged in the response.